The task box's title strip doesn't draw its own background or caption text. Today the box's buttons paint on top of an otherwise plain strip. The title should show a horizontal gradient between two configurable colours, with the caption text drawn over it, trimmed with an ellipsis when space runs short. The box sets these values on every paint, so assigning an unchanged value must not cause another repaint or the control will keep invalidating itself.

TaskPaneTitle currently tracks only hover and cursor state (m_IsHot, m_changecursor). It has no notion of caption text or colours. The owning box reaches the strip through its Paint handlers, which draw the buttons, so the strip itself shows nothing but its default background. The box already has start and end colours and a title text, and it probably pushes these down on each paint. I'll give the title control its own Title, StartColor and EndColor fields with properties. Each setter invalidates only when the value really differs. Invalidating unconditionally would cause a repaint on every box paint, which in turn would set the values again, so the guard matters.

I'll override OnPaint to fill ClientRectangle with a horizontal LinearGradientBrush, then draw m_title with TextRenderer, vertically centred with EndEllipsis, in ForeColor and Font. After that comes base.OnPaint, so the Paint subscribers (the buttons) still draw on top. Overriding OnPaint is better than adding another Paint handler because the ordering is then explicit. The brush constructor throws on an empty rectangle, so the fill is skipped when Width or Height is zero. The text call still runs in that case. The box side that assigns these properties still needs a look. Tests should cover three things: setting an equal value does not invalidate, setting a new value does, and a zero-size control paints without throwing.